Several things in the device layer go wrong in ways users notice. A chip whose high-speed clock calibrates a little below the nominal 7.733248 MHz is guessed as a 4 MHz part instead of 8 MHz. Reading enum values out of byte buffers picks up the wrong bytes when extra bytes follow, so status flags and addresses come back garbled. A session stops loading once a null-omitting JSON serialization has run anywhere in the process. And clearing the custom flag list leaves the memory it used still held. Each of these should behave correctly, and the device tests should cover them.

The HSO guess compares the calibrated HCC against the nominal 7.733248 MHz itself. Any clock that is real but slightly slow falls to the 4 MHz branch. I am moving the threshold to halfway between the 7.733248 MHz and 3.86624 MHz clocks, and I am changing both places that use it. In the register test I set a calibration value at 0xE4 that probably corresponds to about 7.7 MHz, and I assert that GuessedHSOFrequnecy comes out as 8000000.

ToEnum currently reverses 4 bytes if more than 2 remain and 2 bytes otherwise, whatever the enum's width. For a byte-backed enum followed by more bytes, the first byte of the reversed buffer is the last byte of the window. That is how a trailing 0xFF ends up in the result. The old rule can also reach past the end of a 3-byte buffer. Sizing the read from the enum's underlying type fixes both problems, and it matches the other big-endian readers. I pin two cases: SystemStatus.RST_FLAG followed by three 0xFF bytes, and a 3-byte buffer that must decode to StatusResultRegisterAddress.SRR_GPI. The fix also lets the status-result parser derive LP_MODE from SRR_GPI.

The JSON converter claims every type in its assembly, enums included, and its Deserialize throws. Once a null-omitting serialization has registered it, a later load fails, and enums such as ChipType serialize differently. I am narrowing SupportedTypes to classes and letting Deserialize fall back to a plain serializer. I am also skipping indexer properties, which cannot be read without arguments. The test asserts that ChipType.AS6031 serializes the same with and without null-omission, just before Session.Peek runs.

ObservableCollection's Clear raises a Reset that carries no old items, so nothing disposes the facades. I am overriding ClearItems to dispose each facade before calling the base. The test clears CustomFlagsFacade and expects CustomFlagsMemoryMonitor.Length to be 0.